The listing endpoint copies whatever the caller sends as `orderby` straight into the query text, so malformed sorting input reaches the database. It should accept only column names, optionally followed by ASC or DESC and separated by commas, and reject anything else with a 400 "Bad input value". Separately, the clients report filters zone and economic code on the supplier fields, not the client fields.

When `orderby` is blank the code falls back to ORDER BY sca_num DESC. Otherwise it appends the raw string to B before `DbUtils.QueryAdapt`. I want a whitelist pattern: an identifier (letters, digits, underscore and dots for qualified names), an optional case-insensitive ASC/DESC, repeated with commas, with surrounding whitespace allowed. Non-matching input throws `CreateHttpResponseException(HttpStatusCode.BadRequest, "Bad input value")`. I prefer a regex here to mapping against a fixed set of column names, because callers probably sort on many columns and I don't want to maintain a list. Edge cases: trailing commas, parentheses, semicolons and function calls must fail; "col1 desc , col2" must pass. Tests should pin down both outcomes and keep the blank-input default unchanged.

In the report filter, `codZon` and `codEco` build conditions on `{clienti.for_zon}` and `{clienti.for_eco}`. Those look like supplier-table names used on the clients table, probably a copy-paste slip. They should be `cli_zon` and `cli_eco`. A test should confirm that filtering by zone or economic code returns the matching clients.